The crown rush booster slots on the play popup show stale state. When the player's crown rush level drops, for example after a loss resets the streak, the booster buttons that a higher level locked stay locked and their crown frames stay visible, even though the new level should lock only the plus-bubble slot. When the crown rush event ends, the locked buttons are never made usable again. The popup should show exactly what the current level calls for each time it opens, and the boosters should all be usable once crown rush is over.

Today the play popup method in CrownRushUI resets every level image to black before it works through the current level, but it does nothing like that for the booster slots. On the active branch, the switch on `GetCurrentLevel()` only ever sets `interactable = false` on buttons and activates the parent frames of the selection images. It never turns a button back on or hides a frame. The off branch hides all three frames, and its own comment says it leaves the buttons' interactable state as it was. The level comment says crowned slots "only ever accumulate", and that is the root of it. The code assumes levels only rise, but `CrownRushReset` lets them fall, so locks and frames from a higher level carry over.

The fix follows the pattern `SetAllBlack()` already sets. Before the branch, I set all three buttons back to interactable. At the start of the active branch, I hide all three selection frames, so each level case only has to say what it crowns. I could instead make every case write all three buttons and frames explicitly, but that means five cases each carrying three states, which is easy to get wrong. Resetting up front keeps each case additive and lets the off branch return the buttons to usable for free. The comments need updating too: the "only ever accumulate" wording becomes "a higher level crowns more slots", and the off-branch note about leaving buttons untouched goes away.

Edge cases: for a level outside 1 to 5, all three buttons are usable and no frames show, which matches how the level images stay black in that case. The order of operations matters. The reset has to come before the switch, or it would undo the level's locks.

For the test, I extend `BuildCrownRushUI` so it also returns the three frame GameObjects. They are collected in the order `Slot` is called, which is splash, arrow, plus, matching the order of `boosts`. In the existing scenario, right after the loss and level-up, which probably leaves the player at level 1 after reaching a higher one, I call `SetPlayPopup(true)`. I then assert that splash and arrow are interactable and plus is not, and that only the plus frame is active. After that, `SetPlayPopup(false)` must leave every button interactable. This pins down both the downgrade case and the event-end case, which are exactly the two failures the old code allowed.